The end-to-end visit test stops at the visitor going home. It never checks that the stars the visitor gives in the review reach the visited player's saved rating. It also never checks that this rating then shows to the next visitor. The round trip across both players needs coverage, so that a regression in saving or showing ratings fails a test.

Today VisitButtonVisitsAPlayerOfTheServerWhoThenSeesTheVisitor has Mittens visit Whiskers, swipe the gardens, review and go home. Whiskers' next start then lists the visitor. The test ends once the visit dialog is closed and asserted gone. Nothing confirms that the review's stars are stored with Whiskers and shown back. That is the other half of the feature. The scenario already has both players on one server, so I extend this test rather than writing a new one, which would repeat the whole setup.

After the close, I pause and quit the engine and start Mittens again. Then I tap UICanvas/TopUI/VisitButton and choose the first row under the visit dialog's Friends/List. After a wait long enough for the visit scene to load, I assert that the Text of UI/FriendInfo/Rating reads "4". That pins the saved value as it shows in the header, not just some internal field. The expected "4" should match the stars the review step gives earlier in the test, which I still need to confirm. The waits follow the timings used elsewhere in the test. The header comment also needs to mention the rating.